The tests for agents do not check that an agent frees its place in the population bookkeeping when it goes away. An agent that leaves its scene can still count as spawned there. A marauder destroyed at zero hull can also keep its type flagged as at maximum population. Either fault would quietly stop new agents from spawning. The tests should pin both cases down, so the population service is known to agree with what is actually alive in the scene.

Two existing tests already drive agents to their end. In one, an agent is moved to its start position and removed after a wait. In the other, the player shoots a marauder down to zero hull, and the test checks experience, loot and Dying. Neither asks IAgentService what it thinks afterwards. So a leak in the spawn or population tracking would pass unnoticed. The removal test only asserts that agent is null. I'll add a check there that AnySpawnedInScene(scene) is false once the agent has gone.

The combat test is harder. An info is only in AgentsAtMaxPopulation if its type is at its cap to begin with. Without that setup, a missing-from-the-set assertion would pass for free. So before anything is destroyed, I set the shared AgentInfo's MaximumPopulation to the number of AgentBehaviours in the scene that use that info. That puts the marauders exactly at their cap. I have to count before the loop that destroys the other AgentControllers, or the count would shrink. Changing the ScriptableObject-style info touches shared state, which is probably fine in a test but worth checking if other tests use the same asset. Then, when the agent reports Dying, the info must not be in AgentsAtMaxPopulation. Its place is freed at death, not only after the death animation removes the object. That timing is the point the assertion fixes, and the test comment should say the death gives up its place. Whether the service today actually frees the slot at death, and on removal from a scene, still needs a look.